At startup the app builds the path to WelraVex.LicenceReadme.txt from the assembly's CodeBase. It does this with string tricks that assume a "file:\" prefix, so the path can come out wrong on some platforms, such as a desktop PC. The readme path should resolve to a correct local file path both on Windows CE and on a PC.

Right now the code takes CodeBase, which is a URI, and passes it straight to Path.GetDirectoryName. It then strips "file:\\" with a string Replace. That only works when the result begins with "file:\", as in "file:\Program Files\App". On a PC the CodeBase is usually "file:///C:/...". GetDirectoryName mangles the slashes into something the Replace may not catch, so the path to the licence readme is probably wrong there. The Replace is also fragile, because it would strip that text wherever it appears.

Instead I'll parse CodeBase as a Uri and take its LocalPath. That gives a proper file path on both CE and desktop, and GetDirectoryName then works on a real path. The Replace and its comment go away. It is worth checking that CE's compact framework supports Uri.LocalPath. A test should confirm the combined path ends in the readme name, with no "file:" text, for both CE-style and drive-letter code bases. It should also cover directory names containing spaces, which LocalPath unescapes from %20.